Exporting the grid to PDF can leave the DataGridView broken. Some columns are taken out of the grid before the export, and they are only put back if the PDF is written successfully. When the export folder cannot be created or the PDF file cannot be written (locked, open in a viewer, no permission), those columns disappear from the screen. The grid should always come back intact, whether or not the export succeeds.

Right now the export method builds the iTextSharp table and then creates C:\MerchantExport\ if it is missing. It opens a FileStream named from tipopallet and batch, writes the Document with the HeaderFoter page event, and only after all that loops over columnas to re-insert any column that dgw no longer contains. Any exception along the way skips that loop. The obvious case is an IOException when the same PDF is still open in a reader, but CreateDirectory or PdfWriter can throw too. The columns the earlier code removed then stay gone from the user's grid. I'm wrapping the directory creation and file writing in try/finally and moving the restore loop into the finally block. I'm not adding a catch: the caller should still see the failure, and swallowing it here would let Process.Start open the folder as though the export worked. Process.Start stays after the finally, so it runs only on success. The restore loop already checks Contains before Insert, so running it on every path can't duplicate columns.

The form-level export method in the other file has the same pattern and needs the same fix. A test should force the file to be locked, then check that dgw has all of columnas back at the same indices and that the exception still comes out of the method.